The den pet test's wording does not make clear how the pet gets into the den. Its summary says simply "a pet in my den", and the step that builds a den item around the adopted pet has no explanation. A reader cannot tell that the test mirrors the den pets window placing a pet. The test should say this plainly, so the setup reads as the real placement path and not as an arbitrary shortcut.

The test DenPetSitsThenWandersWhenTheDenIsCustomized adopts a bunny through StoreManager.PurchaseItem and waits for the adoption to succeed. It then creates a DenItem on a new GameObject and calls SetInfo with the adopted PetInfo. Next it turns den customization on, hands the item to DenItemManager.ModifyDenState, and turns customization off again. After that it waits up to 300 for an Actor_Pet to appear. The behaviour is right, but the summary only says "a pet in my den". Nothing tells the reader that this den item setup is how the den pets window places a pet. Someone could easily mistake it for a test-only hack.

I'll reword the summary to say the pet is placed in the den and that its own den item creates the actor from its prefab. I'll also add a short comment above the DenItem creation that names the window it mirrors, and drop the stray blank line before the Actor_Pet wait so the setup reads as one block. None of the calls change, so the test keeps checking that the pet sits and then moves on to wandering once the den is customized. Only this file is changing, and whether the den pets window really places pets this way still needs a look there.